In the tables list, table rows are reused, and some stay stuck in their old state. A row that once showed a bet keeps the bet icon and amount when the next table has none. A seat slot that was hidden stays hidden after a player sits there. Also, once my own table is cancelled, the tab still shows the cancel button instead of letting me create a new table with a bet. The list and buttons should always reflect the current data.

The row-filling code in the table list only switches the bet widgets on. When item[8] holds a bet, it hides txtBet, turns on icoBet and fills numBet. It has no other branch, so a reused row keeps whatever the previous table set. I'm adding the opposite branch: show txtBet, hide icoBet, and clear numBet. Seat slots have the same one-way problem. For an occupied seat (item[3 + j] != "0"), the child named j is never re-enabled, even though empty or out-of-range slots probably get hidden elsewhere. So I activate it explicitly before filling in the user. Resetting each row fully is simpler than trying to track which rows were hidden earlier.

In the cancel handler, the "ok" response only clears bCheckGame. I also reset _idMyTable to -1, hide btnCancel, show btnNewTable, and re-enable _bet, which returns tab02 to its create-table state. A test should check three things: a row refilled after a bet and then a no-bet table, a seat that goes from empty to occupied, and the button state after a successful cancel.